A player's heal skill is meant to apply its heal in five equal steps, but floating-point leftovers can add a tiny sixth step before the remaining amount reaches zero. Heals should always take exactly five steps, so their timing and amount stay predictable.

In `HealSkill`, `floatHealSec` is one fifth of `floatHeal`. The loop keeps going while `floatHeal > 0`, and each step adds `floatHealSec` to `floatHP`, capped at the HP parsed from `drInfo["HP"]`. The body probably subtracts `floatHealSec` from `floatHeal` after each step. Five float subtractions of a fifth need not land exactly on zero, so a tiny positive remainder can keep the loop alive for one extra step. That step adds a little HP and a little more delay. I could rewrite the loop as a fixed count of five. Instead I'll change the condition to stop once less than half a step is left, which keeps the existing loop structure. The remainder after five steps is far below half a step, and after four it is about one full step, so exactly five steps run.

Edge cases: when the total is zero, `0 > 0` is false, so the loop is skipped as before. When the total is negative, the half-step is also negative and the remainder is still below it, so the loop is skipped as before. The heal coroutines in the run enemy, stage player and enemy, and fight player and enemy scripts use the same loop and need the same condition. A test should check that a heal whose fifth is not exact, such as 22 split into 4.4 per step, runs exactly five steps, and that HP never exceeds the table maximum.